The Android activity checks the platform version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 23 and 21. That hides which release is meant. I want these checks to read as named Android versions, matching the cleanup elsewhere, with behavior unchanged.

Right now the activity gates two things on a cast of Build.VERSION.SdkInt to int. One is the battery-optimization exemption prompt, compared against 23. The other is FinishAndRemoveTask in the Finish override, compared against 21. Both checks work, but a reader has to know that 23 is Marshmallow and 21 is Lollipop. The nearby comment has to spell out "API 23" to make the first one clear. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M and BuildVersionCodes.Lollipop. The cast and the magic numbers both go away. Those members carry exactly the values 23 and 21, and the comparison stays >=, so every device takes the same branch as before.

The notification service has the same kind of checks against 26, and they become BuildVersionCodes.O in the same pass. The other files in this cleanup drop redundant qualifiers and casts and don't touch the activity. Since behavior is unchanged, there is no new test to write. It is enough to confirm that the build succeeds and the existing flows still work on a device at or above each threshold.